The local variable `self` in the Tabletop method that builds `_otherPlayersInTurnOrder` has a misleading name. It is really a sentinel and then an insertion index, not a reference to the local player. It should be renamed to say what it holds, without changing behaviour, so the turn-order logic is easier to follow.

The loop that fills `_otherPlayersInTurnOrder` keeps an int named `self`. It starts at -1, is set to 0 when `IsSelf(p)` matches, and then serves as the position for `Insert(self++, p)`. While it is -1, players are appended, so players after self go in at the front in order and players before self stay behind them. For the order A, Self, B, C this gives B, C, A. The name `self` reads like the local player or its index, which it never is. Together with `IsSelf(p)` right beside it, that invites misreading.

I'm renaming it to `insertIndex` everywhere it appears, which is four places, and leaving the logic alone. The existing comment already calls it the next insertion index, so the name now matches it. The -1 sentinel stays, since splitting it into a bool plus an index is extra churn with no gain. Nothing outside this method uses the local. A test, if one exists, should still check that A, Self, B, C yields B, C, A, and that a list where self comes first or last keeps the expected order.